After the import saves new miscellaneous records and stock rows, it leaves its in-memory state behind. The pending misc rows stay in their table, and the inventory view keeps its filter. A later save or a later look at inventory then behaves wrongly. Also, a fixed asset row whose date field cannot be parsed can end up with a stale date from an earlier row. Each step should leave clean state, and an unparseable date should fall back to today.

The save routine loops over miscNewView and runs oCommMiscInsert for each row. It then sets inventoryView.RowFilter to a string-table filter and runs oCommStockInsert for the stock rows. Neither one is undone afterward. The misc rows that were just inserted stay in the table, so a second save would probably insert them again. The inventory filter also stays in place for whoever uses the view next. My fix is to clear miscNewView.Table once the misc loop ends and to reset inventoryView.RowFilter to an empty string at the end of the method. I don't want to delete rows one by one, and clearing the table is simpler. I should check whether any other code reads miscNewView after this method returns.

In the fixed-asset import, dtDate is assigned inside a try around DateTime.FromOADate. If parsing oSource[21] throws, dtDate keeps whatever value the previous row gave it. I'll set dtDate to DateTime.Today before the try so a bad value falls back cleanly. A test should cover three things: a second save inserts no duplicate misc rows, the inventory filter is empty afterward, and an asset row with an invalid date that follows a valid one gets today's date.